Several failure paths in the meter comms leave things in a bad state. If the serial port named in Connect does not exist, the port lock stays held by the calling thread, so a later Disconnect or command from another thread cannot get it. A WinUSB Connect that fails partway leaves the device half set up, and connecting again does not close a device that is already open. Writing config reports success even when the meter's save fails. Config files written on a comma-decimal system such as German do not read back correctly. Connect, write and file round-trips should behave the same everywhere.

In the serial Connect, the code waits on comPortMutex for up to two read timeouts and ignores the result. It then closes the port if it is open, sets PortName and BaudRate to 115200, calls comPort.Open() and only then calls ReleaseMutex. When Open throws because the port is missing, the release is skipped and the outer handler returns false. The mutex stays owned by the thread that called Connect. A Mutex is owned by a thread, so another thread calling Disconnect probably waits on it and fails or times out. I'll put the close, configure and open steps in a try with the release in a finally. Identification stays after the release because SendCommand takes the same mutex.

On the WinUSB side, Connect creates a new USBDevice and sets up its interface and pipes without closing any earlier handle. A failure partway leaves meterHandle and commInterface half set. Calling Disconnect before creating the handle, and again in the catch, covers both cases. I still need to check that Disconnect copes with null or half-initialised fields, because it now runs before anything is open.

The config write loop already returns false when any single write is rejected, but it then calls saveConfig() and ignores the result. I'll return false when saveConfig fails. The reset result stays ignored, and the comment will say so. I need to look at callers that treat true as "saved", though probably none depend on the old behaviour.

The file issue is probably in how binConfigFile formats and parses floats. It likely uses the current culture, so de-DE writes "1,5". That comma collides with the ", " field separator and does not parse back. The fix belongs in that class and should use the invariant culture on both the write and the read side, rather than asking callers to set a culture.

The tests should pin two things. In the connect test, build a serial FloMeterComms for a port path that doesn't exist. Assert that Connect returns false, then run Disconnect on another thread through Task.Run and assert it returns true. For the config file, switch CurrentCulture to de-DE and write cfgBatchFreq1 as 1.5. Assert that the file starts with "[CONFIG]\n90, cfgBatchFreq1, 1.5\n", read it back, and check the values and the reference fallback for cfgAlarmLO. Restore the culture and delete the temp file in a finally.